Comments in the client tests refer to components by bare numeric codes such as "046" and "015" that appear nowhere in the code, so readers cannot tell what they mean. The comments should name the actual classes instead, so the tests can be understood without outside knowledge.

The class summary on ClientTests calls the client "MLWSSSClient (046)". A later comment, placed before the code that loads an MLWBackupInfoParamClass through MLWGenericDSClass and builds an MLWChildLibrary05Class, says "015 with the param the client would have loaded". Neither number is an identifier anywhere in the code, and their meaning is unclear. Someone reading the test has to guess that "015" is the library instantiated on the next lines. I could keep the numbers beside the names, as the summary does now with "(046)". But a code nobody can resolve only adds noise, so I drop "(046)" and replace "015" with MLWChildLibrary05Class, which the following lines construct.

This changes comments only. Behaviour stays the same, and no test needs to pin anything down beyond the project still building. Other test files probably use the same numeric shorthand in their comments, so I still need to search the test project for similar references and rename them the same way. That keeps the wording consistent across the suite.